The cash-movement report form is hard to read because several names say the wrong thing. The combo loader takes its display and value columns as `label1` and `label2`, so callers cannot tell which is which. In the date-range report the start date sits in `HastaDia` ("until day") and the end date in `DiasHasta`, which reads backwards at every use. `BuscarCaja` also builds a `DataSet` only to throw it away on the next line. I want these names to say what the values are, with nothing about the form's behaviour changing.

Right now `cargar_combo` takes an `UltraCombo`, a procedure name, an argument array and two strings called `label1` and `label2`. It loads a `DataSet` through `Traer_Filtrado`, sets `DisplayMember` from `label1` and `ValueMember` from `label2`, then binds the first table. Errors go to a message box. The names give no hint of that order, so anyone writing a call has to open the method to check. I will rename them `displayMember` and `valueMember`, matching the names `CargarCombox` in the sibling form already uses for the same idea.

In the report handler the two picker values become `DateTime` locals. `HastaDia` holds `dtp_desde.Value` and `DiasHasta` holds `dtp_hasta.Value`. The span is `(DiasHasta - HastaDia).Days`, and the range label prints `HastaDia` under "Desde" and `DiasHasta` under "Hasta". The results are correct, but the names invert the meaning, so the subtraction looks like start minus end at a glance. I will call them `desde` and `hasta` to match the pickers they come from. The expression becomes `(hasta - desde).Days`, the same operands in the same order, and the `lblRango` format keeps the same argument order. The `fechaInicio`/`fechaFin` strings and the comparison against `diasPermitidos` are left as they are. This pass only renames and does not touch the range check.

`BuscarCaja` assigns `new DataSet()` and then immediately overwrites it with the result of `Traer_Filtrado("SOL_RETAIL_CAJA_T", ...)` with option 4. The first allocation is dead. I will declare `ds` straight from the call. The `Tables.Count` and `Rows.Count` guards and the `CAJA` read stay the same. I am not touching the similar `ds = new DataSet()` inside `cargar_combo`, because `ds` there is assigned without a declaration and is probably a field, so removing that line is a separate question.

The one way a rename can break things is a caller that passes `label1:` or `label2:` as named arguments. That would stop compiling. I still need to search the callers of `cargar_combo` for that. Positional callers are unaffected because the parameter order does not change. The date locals and the `BuscarCaja` local are private to their methods, so nothing outside depends on those names. The sibling forms already get the same kind of cleanup: `with` becomes `width`, `fg` becomes `ex`, `grid1`/`grid2` become `filaCia`/`filaBco`, and the dead `DataSet` allocations go in `NomUsu` and the other `BuscarCaja` overloads. I will keep this file consistent with that.

Since the intent is zero behaviour change, a test should pin the observable results. After `cargar_combo` runs, the combo's `DisplayMember` equals the fourth argument and its `ValueMember` equals the fifth. For a chosen start and end date, the rejection decision is unchanged and `lblRango` still shows the start date after "Desde" and the end date after "Hasta". `BuscarCaja` should still return the `CAJA` value when a row comes back and the fallback when none does.